When the user who updates a record differs from its creator, the update code returns the existing record early whenever the config lookup comes back non-null. An empty result list still triggers this early return, so the user-data check that should follow never runs. Only a lookup that actually finds rows should take the shortcut.

Right now the update path runs when UpdatedBy and CreatedBy are both set and differ. It calls DTO.Config with a query built from the updater's id and returns existing whenever the resulting List<Config> is not null. DTO.Config probably returns an empty list, not null, when no rows match. If so, the null test is nearly always true, and the UserData lookup on the session values that comes after it is effectively dead. I can't safely make DTO.Config return null on no rows, because other callers may depend on getting a list. So the fix goes at each call site: return early only when the list is non-null and has at least one entry.

The same null-only test is repeated across many model classes, in both positive and inverted forms. The inverted ones (== null) need the matching || Count == 0, and I'll search for any other DTO.Config checks still left. A test should cover three cases: an empty config result lets the user-data path run, a non-empty result returns existing, and a null result also falls through.